The pre-save rules in the business logic layer name domain types as a relative `Common.Domain.X`. That name depends on which namespaces called `Common` are visible from the rule's own namespace. It should always resolve to the `ZALNETIA.Common.Domain` entities, so the rules keep compiling and keep binding to the right types.

Right now `UpdateTestRunsBeforeDeleteTestSchedule` implements `IBizPreRule<Common.Domain.TestSchedule>` and uses the same relative name in `Process`. The class sits in `ZALNETIA.Core.Manager.BizLogic.Rules.TestSchedule`. The compiler resolves `Common` by walking outward through the enclosing namespaces, so any namespace called `Common` under `ZALNETIA.Core` or below would capture the name before `ZALNETIA.Common` is reached. I could fall back on the existing `using ZALNETIA.Common.Domain;` and write just `TestSchedule`, because that using sits inside this namespace, so the name refers to the entity before the enclosing namespace `...Rules.TestSchedule` is reached.

I'll root the name at `ZALNETIA.Common.Domain` everywhere. That is enough unless something ever declares a nested `ZALNETIA` namespace. `global::` would be stricter, but the full name reads better and matches the rest of the codebase. Behaviour stays the same: the non-null `newEntity` check and the delete handling are untouched. The same edit goes into the other pre rules, including the second `UpdateTestRunsBeforeDeleteTestSchedule` under `...TestSchedule.Pre`. The thing to pin down is that the solution builds and each rule still registers against the same domain type.